After stepping back through undo history and then making new edits, later undo snapshots can overwrite a snapshot file that is still in the history. Undoing afterwards then restores the wrong state. Each saved snapshot should have its own file while it is still in use.

The save routine names the new snapshot file with the current `Files.Count`, and the trimming that follows in the same method drops entries after `Index`. When the user has undone some steps, `Files.Count` is larger than the number of entries left after trimming. The new file gets a high number that does not match its position in the list. Later snapshots are numbered from the smaller, post-trim count, and `AddFile(string)` numbers by count as well. Eventually a later snapshot reuses the name of an entry still in the list and overwrites it.

I will name the file with `Index + 1`, the count that remains after trimming. File names then match list positions, as `AddFile(string)` already assumes. Moving the trim before the naming would also work, but it touches more code for the same result. If `Index` starts at -1 for an empty history, the first file probably becomes number 0, which I still need to check. A test should undo a few steps, save several new snapshots, then undo back through all of them and confirm that each one restores its own content.